The textbox generator produces broken or misleading report definitions in three ways. When a name clashes, it appends one "x1" suffix and never checks again. Adding "A" three times therefore yields "A", "Ax1", "Ax1", which is a duplicate name. The CanGrow and KeepTogether elements are always written as true, whatever the caller configured. Default textbox positions are formatted with the current culture, so on a machine with a comma decimal separator a value like "10,5mm" ends up in the RDL. Textbox names should always be unique, the two settings should reflect what was set, and sizes should always use a point.

Both constructors build the textbox name the same way. The name is either the one supplied or a generated "TextboxN". If textBoxNameList already contains it, "x1" is appended once. The check is a plain if, so the new name is never tested again. A third add of "A" produces "Ax1" a second time. That gives two report items with the same name, which a report processor will reject or misbehave on. The fix is to turn that if into a while in both constructors, so suffixes keep accumulating until the name is new: "A", "Ax1", "Ax1x1". I considered switching to a numeric counter suffix ("Ax2", "Ax3"), but that would change names callers already get for the first clash. Looping on the existing rule keeps the first two results identical and only fixes the third case onwards. The comment above the check has to be rewritten too, since it currently documents the duplicate behaviour.

In CreateTextbox and CreateDefaultTextbox, slots 0 and 1 of the parallel Items array are the literal true. They pair with the CanGrow and KeepTogether entries in ItemsElementName. I'll fill them from m_CanGrow and m_KeepTogether instead. The array lengths and element-name order stay exactly as they are, so serialization pairing is untouched. Whatever default those fields carry decides what callers who never set them now get, and that default probably needs to remain true to avoid a visible change. I'll check it.

CreateDefaultTextbox formats top, left, height and width with string.Format and no provider. The summary even admits that a comma separator can reach the output, and RDL sizes require a point. Passing CultureInfo.InvariantCulture is the direct fix, and the doc comment has to say so. The same culture issue shows up where the report generator formats MarginLeft, ReportWidth and ReportHeight, and those calls get the same treatment there. Any other size strings in the project are worth a look for the same pattern.

Tests belong in the test assembly that the library now exposes internals to. One test should add the same name three times and expect "A", "Ax1", "Ax1x1", and the same through the constructor that takes a data type. Another should set CanGrow and KeepTogether to false and assert that Items[0] and Items[1] are false in both create methods. A third should run CreateDefaultTextbox under a comma-decimal culture with a top of 10.5 and assert "10.5mm".